The device, device-pair and global calibration paths in the session manager still name their tables through a local Table enum cast to uint. The rest of the session-manager code is moving to shared ResourcesLibrary definitions, so these calls are out of step and probably no longer build against the workspace file manager. I want setting and removing DEVPROC, DEVPAIRPROC and GLOBAL calibration data to use the shared table identifiers. Each call must still reach the same table, so the workspace stays consistent and the project compiles again.

Right now this file pushes per-module calibration data into the workspace through m_qwspFileManager.SetCalData and takes it out again through RemoveCalData. Each call loops over a dictionary of Indices to byte arrays. The table argument is always a cast of a local enum member: (uint)Table.DEVPROC for device combinations, (uint)Table.DEVPAIRPROC for device-pair combinations and (uint)Table.GLOBAL for global ones. Each result is checked against QSM_RESULT.SUCCESS. All six call sites follow the same pattern, three adds and three removes.

The trouble is that these calls lean on a type this area no longer agrees on. In other places the same migration is happening: QSMResult replaces GenericResult and the QSM_Interfaces-qualified form, VOLUME_MODULE_TYPE gets a fully qualified name, ConverterUtils comes in through a using directive, and ResourcesLibrary.DeviceCategoryInfo.CATEGORY_OTHERS becomes ResourcesLibrary.DeviceCategoryInfo.General. Table IDs belong to that shared vocabulary. ResourcesLibrary.ACDBCalTableIds provides DEVPROC_TBL_ID, DEVPAIRPROC_TBL_ID and GLOBAL_TBL_ID. The cast to uint suggests the file manager's signature once took a raw number. It probably now expects the shared ID type, or at least the Table enum is no longer where these IDs should come from. I still need to check the current SetCalData and RemoveCalData signatures to confirm which.

I could keep the cast and point Table at the new values, or wrap the shared IDs in another cast to uint. Either way the file keeps a second, private mapping from table names to numbers that can drift from the shared one. Passing the ResourcesLibrary constants directly puts one source of truth at every call site. If the parameter type is now the shared type, no cast is needed at all. That is why I am replacing the argument and not adding a conversion layer.

The main edge case is numeric agreement. Workspace entries written earlier under the old table values have to be findable by the new removal calls. Otherwise an undo after reload would quietly miss its data. I need to make sure DEVPROC_TBL_ID, DEVPAIRPROC_TBL_ID and GLOBAL_TBL_ID match whatever Table.DEVPROC, Table.DEVPAIRPROC and Table.GLOBAL resolved to, or that nothing persisted depends on the old numbers. Nothing else in these loops changes: the Indices keys, the byte payloads, the trailing true flag on SetCalData, and the SUCCESS checks all stay as they are.

Beyond this file, any other place that still uses Table.* with the workspace file manager needs the same treatment. GetCalData in another file takes a tableId, and where that value comes from deserves a look. If the Table enum ends up with no users, removing it is worth considering so nobody reaches for it again. The build itself will catch call sites whose argument type no longer matches.

A test should add a device, a device pair and a global module, then read the calibration back for the matching indices. It should check that the data lands in the DEVPROC, DEVPAIRPROC and GLOBAL tables respectively. Removing each one should then leave those tables without the entries. A second case should load a workspace saved before this change and confirm that removal still finds and clears the existing entries, which pins down that the numeric IDs did not change.